Subscribers to the V2 orders stream never hear about anything. After a V2 trade is placed, the positions pool updates, but the orders subscription raises no change. Even if it did, the pushed order state could not be read, so the domain change would carry empty values. Order notifications for V2 trades should reach subscribers and describe the order that was placed: its transaction id, market, quantity and buy/sell direction. A test against the streaming stub should check this next to the existing position check.

Today the orders V2 subscription manager's AssignValue override is empty. The OrderV2Change it receives is dropped, and nothing calls InvokeValueChange on the subscription entity, so ValueChanged never fires. Behind that, OrderV2DTO has only setters. The stream map can fill it, but the mapper that builds the domain change probably cannot read any property, so it would produce defaults. The streamed field map also has no entry for "order_id", so OrderId is never set. Nothing tells the mapper how OrderDirectionType becomes the domain Direction either.

My fix is to forward the change to the entity in AssignValue and give every DTO property a getter that returns its private field unchanged. I also map "order_id" into OrderId and add an explicit OrderDirectionType-to-Direction map in TradeRequestV2Map, where Sell becomes Sell and everything else becomes Buy. Both enums name buy and sell, but a stated map keeps the intent clear rather than leaving it to a numeric cast. I still need to check how OrderV2Change gets its TransactionId. Probably it comes from the DTO's RequestId, which now becomes readable.

The end-to-end test in TradeRepositoryTests should create the orders subscription through the subscriptions factory with the same streaming, mapper and users objects. It waits until at least two tables are subscribed, not just any, so the orders table is live before the trade goes out. Then it captures the first pushed change in a TaskCompletionSource with TrySetResult, because several updates may arrive. It waits up to ten seconds for both the order push and the pool update. Finally it asserts that the order's TransactionId, MarketId, Quantity of 3 and Buy direction match the request, alongside the existing position assertions.